Table parsers on ByteReader reposition themselves with a seek method oddly named Seek2, unlike the standard Seek(offset, SeekOrigin) pattern. We want every absolute repositioning to use the conventional Seek name so the readers are consistent and easier to follow, with parsing behavior unchanged.

In SymbolTable the constructor reads the entry and pair counts, then jumps to entriesOffset and later to pairsOffset through reader.Seek2 with SeekOrigin.Begin. As the comment says, both arrays come from absolute offsets. The same Seek2 call appears in many other readers: cmap grouping, lookup subtable factories, record tables, rule and coverage-style loaders, and glyph substitution. The Seek2 name is unclear. It hides the fact that this is an ordinary absolute seek.

I'm moving every call site to a Seek with the same (long, SeekOrigin) shape instead of adding a wrapper or keeping both names. Keeping both would leave two spellings for one operation. The arguments, origin and read order stay the same, so the parsed tables should not change. ByteReader still needs a check that its Seek really does what Seek2 did, including the position it returns and how it handles out-of-range offsets. Call sites outside these files need the same rename. A regression test should parse a table whose pairs array sits before the entries array and confirm the same counts and values come out.